The wrapper code around the native name and string routines calls helpers whose names give no hint of what they do. In the qualified-name wrapper alone, one call constructs a qualified name, one copies a name, one measures a string, one compares two names and one copies a name block, and none of that can be seen from the call. Comments have to repeat those opaque names to explain anything. I want these helpers to have descriptive names at every call site and in every comment that mentions them, so the code reads correctly on its own. Behaviour must not change.

Today the qualified-name wrapper allocates a 100-byte block with Module1.@new. It constructs the name in that block through aqxk, which has one overload taking a flag and one taking a source name plus a flag. If construction throws, the block is freed in the finally. The string-based constructor then copies the given name into the KName held 12 bytes in with aqwv. Valid tests bgpe on the KString at offset 12 for a nonzero result, equality calls bgpd on both embedded names, and ToKQName calls aqwv and then aqyi to fill in the name block. The problem is readability, not behaviour. Someone reading the code has to already know what each name means, and the comment in ToKQName restates an opaque identifier.

I will rename the helpers themselves and update every caller. Construction becomes QNameConstruct, name copy NameAssign, block copy QNameAssignBlock, the string-length check StringLength and the comparison NameCompare. The same pass covers helpers used in other Module1 partials: aqqt becomes StringAssign, aqqw StringAssignBytes and bgrw StringFindFirstNot. I could add descriptive wrappers that forward to the old names. That would leave two names for every operation and one more call layer, and the old names would keep spreading. A straight rename keeps one name per routine.

Signatures, argument order, the pointer offsets and the null handling must stay exactly as they are. Both overloads of the constructor helper need to keep the same name so overload resolution picks the same targets. Comments that name the old helpers also have to change, both the one in ToKQName and the ones in the other Module1 partials and wrapper classes. Otherwise they would point at names that no longer exist. Any call site I miss will fail to compile, so a clean build probably catches leftovers. A text search for the old identifiers, including inside comments, still needs doing across the whole project.

Tests should confirm that nothing moved. Constructing from a name and reading it back should give that name. Valid should be false for an empty name and true otherwise. Comparing against a wrapper whose native name is null should behave as before. ToKQName should copy both the name part and the block.